When the status bar subscribes to BLE status changes, it makes a first update call using a private field that is never assigned. That call passes a meaningless default as the previous state. The initial update should use the service's actual current status, so the BLE indicator starts out consistent.

Right now ucStatusBar keeps a private BLEServiceStatus field, BLEstate, and only uses it once. When SOLVIZAHost.BTEnable is true, the control hooks Entity_OnBLEStateChanged and then calls it once by hand, passing BLEService.Instance.Status and this.BLEstate. Nothing visible ever writes to BLEstate, so the second argument is probably just the enum's default value. If the handler compares old and new state, it may then act on a transition that never happened, or skip one.

The simplest fix is to pass BLEService.Instance.Status for both arguments and drop the field. Keeping the field and assigning it would add state nobody reads. I still need to look at how Entity_OnBLEStateChanged uses its second parameter, to be sure that an equal old and new status still refreshes the display. A test should check that right after subscribing, the indicator matches the service's current status.